Get in the DVR models fails to build because it declares a local named text twice, once around the outer switch and again inside a nested case block. It should compile, return exactly what it returns today, and drop single-use temporaries like the rest of the codebase.

Get copies args0 into a local named text and switches on it. Inside the "anom"/"a" case block it declares another local text, again copied from args0, and switches on that. C# rejects a nested local that reuses the name of a local in an enclosing scope, so this method does not build. Renaming the inner variable would fix the error but keep two pointless aliases. Switching directly on args0 in both places removes the clash, and args0 is never reassigned. For the same reason, I fold the returnSuffix temporary into the return of the take-still branch.

This matches the other single-use locals being inlined across the solution, such as DriveInfo, DirectoryInfo, the bitrate and InputToAdd. I am not changing any case labels. A test should show that Get still returns returnPrefix followed by ": Take Still OK" or ": Take Still FAIL" depending on stillTaken. It should also show that the "store_path"/"recording_path" cases resolve as they did before.